The bookmark manager in EasySetup, which writes recorder shortcuts into a language-dependent folder under Favorites, needs tidying. It carries a leftover AcCommon namespace alias that nothing uses and that probably gets in the way of the wider build cleanup. It looks up the folder name with a bare wording number, 1503, instead of the named message ID. The bookmark folder should be kept with a leading backslash so it can be appended straight to the Favorites path. Shortcut file names should follow the same pattern, so every path is built one way.

Today the FavoriteManager constructor reads the folder name with GetWord(1503) and keeps it bare in m_bookmarkFolder. It resolves Favorites into a local variable, falling back to UserProfile plus "Favorites" when the runtime returns nothing, as under Mono. It then joins the two with Path.Combine. Shortcut files are also built with Path.Combine from m_bookmarkPath and title plus ".url". The file also declares an alias, AcCommon, for the Lorvolin.Bus.AdminConsole.AcCommon namespace. Nothing here uses it, because the wording lookup already goes through AC::AcCommon. Other files are getting their usings and type references straightened out, so I am dropping this unused alias rather than letting it hide the real names.

For the wording lookup I will cast reccamctrl2::MsgID.MNG_MSG_NO_1503 to int. That way the ID is named through the existing reccamctrl2 alias instead of being a magic number. I will store the folder as "\\" plus the word, so m_bookmarkFolder carries its own separator and is appended directly. I set m_bookmarkPath from Favorites first. If GetFolderPath(Favorites) is empty, I overwrite it with the UserProfile-based path plus the same folder. The .url name then becomes m_bookmarkPath + "\\" + title + ".url". Whatever else reads m_bookmarkFolder probably expects the leading backslash too, and that still needs a look.

There are edge cases. Path.Combine would drop the Favorites part if the wording text were rooted, while plain concatenation always keeps it. On a runtime where backslash is not the directory separator, the concatenated path behaves differently from the old one, so the Mono branch deserves a check. The recursive delete on construction is unchanged. A test should pin down that the folder lands at Favorites plus backslash plus the word for ID 1503. It should also check that the UserProfile fallback produces the same tail, and that title "Rec1" yields Rec1.url inside that folder.